When the payment gateway cannot be reached at all, for example on a refused connection or a timeout, the HTTP helpers fail with a confusing null-reference error instead of the real network error. Callers need to see the actual WebException. The channel tests should also show that a cached access token is never reused by a channel set up with a different key.

The request helpers catch every WebException and read the server's body from err.Response, so that error statuses come back as ordinary results. When no server answers, err.Response is null and GetResponseStream throws a NullReferenceException, which hides the real cause. I am narrowing each catch with a filter on err.Response != null rather than adding a null check inside the handler. That way a failure with no response propagates unchanged, and bodies from error statuses still come back as results. The first helper also gets a using around its StreamReader, matching the other two.

In the ChinaUMS channel test, I point a channel at a local port where nothing listens. With a cached token, QueryPayAsync should throw a WebException directly. After InitApp with a new app id, the token request runs first, and the WebException arrives wrapped in an AggregateException, probably because that path blocks on a task; the test pins both shapes. I also init a channel with the same app id but a wrong key and expect errCode "1000". That checks the key does not share the cached token. The cache's keying still needs a look.